The ragdoll bail test assumes a particular starting terrain without checking it, so a level-setup change could quietly make it test something else. It also insists that the root bone's motor stays off while the sticks are held, which the test should not require.

BailWithXRagdollsOffTheBoardAndTheSticksFlailTheLimbs enters the level, steps 30 fast frames, and checks that the player is alive. It then drives the limbs with the sticks. The later steps depend on the board layout, such as going off the board, but nothing confirms which terrain was generated. If EnterLevel ever picks a different seed, the test could fail, or pass, for reasons unrelated to ragdoll behaviour. I'll assert right after EnterLevel that Game1.gameTerrain.currentSeed equals Game1.trialSeed1. That makes the precondition explicit, so a failure points at setup rather than at the limbs. It seems better than reseeding inside the test, because it documents what the fixture already does instead of hiding a difference.

The other check, that a.Bones[0].bMotor is null or inactive while the sticks are held, pins behaviour the test isn't about. The root bone's motor state is probably a choice made by the actor code, not part of "the sticks flail the limbs". I'll drop it and keep the checks that Bones[1] and Bones[10] are active with the sticks held and go inactive once the pad is released.